Each store controller that talks to Varejo Facil has its API host written directly into the code. Pointing a store at a different server means editing and redeploying. Each store's base address should come from application configuration so it can be changed per environment without a code change.

Right now this action builds two Refit clients from literal strings. Client `a` uses the unversioned base for authentication, and client `b` uses the same base plus "v1" for data calls. The comment stresses that the two roots must stay distinct. The sibling controllers repeat the same pattern with their own literals. I will read one value per store from `_configuration` under a "VarejoFacil:" section keyed by the store name, here SHOPPING_RIO_MAR_SE. I derive the data client by appending "v1", so a single setting drives both clients and they cannot drift apart. A separate second key is not worth it.

That means the configured value must end with a slash, or the concatenation produces the wrong path. One sibling's old literal lacked the trailing slash, so the settings files need checking. If a key is missing, the value is null and the data base becomes just "v1". Client creation should then fail, so a test should pin down both resolved base addresses. The Swashbuckle using looks unused and can probably go, pending a compile check.